When the game server goes away while a player is in the game, the client only logs "connection lost" and stays stuck in the game world. It should return to the login screen so the player can log in again once the server is back.

Right now Connect calls Reset(true), sets CanProcessMsg, and starts a background connect. When the receive loop ends for the current client, the Tick callback clears m_Client and logs "NetworkSystem: connection lost" with the reason, and nothing else happens. The client already has an IsTrytoResetClient flag. It probably marks the case where the client drops the connection itself, for example when logging out or reconnecting. Only a loss the client did not cause should send the player back. So I check that flag in the loss handler and call GameManager.gameManager.BackToLogin() when it is false.

The flag also has to be cleared in Connect. Otherwise a reset done earlier would leave it true, and the loss of the new connection would be ignored. The existing check that the lost client is still m_Client stays as it is, so stale threads from a replaced connection still do nothing. A test should stop the server after CG_EnterGame has been received and then start it again on the same port. It should check that the connection-lost log appears, that LoginUI is back under BaseUIRoot, and that a second login enters the game again.